In the OtherGamingUI setup code, the array of child transforms that gets scanned to bind the magnet icon and the tool shells is called `ts`. That name says nothing about what it holds, so the lookup loop is harder to read than it should be. Give it a descriptive name. The setup must behave exactly as it does today.

Right after setting `instance`, the setup gathers `transform.GetComponentsInChildren<Transform>()` into a local named `ts`. It then loops over it and matches each entry's name against "magnetIcon", "toolAddSpeed", "toolAutoJump" and "toolShield". For each match it stores the GameObject, and for the three tool shells it also looks up the "textLife" child's guiText. Every branch indexes `ts[i]` twice, so the cryptic two-letter name appears throughout the loop. I'm renaming it to `children` because the array really is the set of child transforms, and the loop reads more naturally with that name.

This is purely a rename inside one method. `GetComponentsInChildren` is still called the same way, and the loop bounds and the order of the name checks stay the same. The existing comments still hold: the array includes the object's own Transform and skips inactive children, the last match wins when names repeat, and a missing "textLife" throws and ends the scan early. I'm leaving those quirks alone on purpose rather than folding a behaviour change into a readability edit. The variable is local, so no other code needs updating. Nothing new needs testing. The existing setup should still bind the magnet icon and all three tool shells with their life-time texts, and it compiling cleanly is the main check.